The Blowfish request-encryption code uses local names that describe the wrong thing. A byte array is called "AsString", the Blowfish cipher is called "Des", and the cipher stream is called "desProvider". Anyone reading or debugging the encryption could think it uses DES or passes the key as a string. The names should match what the variables hold, so the code is easy to follow. The encrypted output must not change at all.

Right now the method reads SwitchingConfig.BlowFishRequestKey and turns it into UTF-8 bytes stored in encryptionKeyAsString. It builds a Blowfish key parameter and gets a "blowfish/ECB/NoPadding" cipher called blowfishDes, which it initialises for encryption. It then wraps a MemoryStream in a CipherStream called desProvider. The padded request body is written in two parts: byte by byte for the first half, then one Write for the rest. After that the stream is closed. Nothing here involves DES, and nothing is a string once GetBytes has run, so the names mislead. I'll rename them to encryptionKeyBytes, blowfishCipher and cipherStream. These names match the cipher helpers elsewhere that get the same cleanup, such as keyBytes, keyParameter and cipher. One rule for the whole codebase is better than each file picking its own style.

This is a rename only. The key, the cipher spec, the Init(true, …) call, the padding step, the split write and the close all stay as they are. The empty catch around the write stays too. It is out of scope here, though it deserves its own look later. Each name is local to the method, so no callers change. I just need every use updated so the code still compiles. A useful test encrypts a fixed request body with a fixed key and checks that the output bytes are the same before and after the rename.